The preflight self-checks fail on Linux/Mono even when the child process has really stopped. After a probe finishes, fails in its callback, or is cancelled, the tests assert that nothing is still listening on the loopback port the child used. Mono reports every TCP socket as an active listener, including ones in TIME_WAIT, so a closed connection left on that port reads as a leftover listener and the check fails. The checks should pass on Unix whenever the child's listener is gone, and should keep working as they do now on Windows.

Three checks in Run each ask IPGlobalProperties.GetActiveTcpListeners() whether any endpoint on IPAddress.Loopback still uses the port the child bound. The ports are localPort, failedPort and cancelledPort. The three checks cover a normal probe, a callback that throws "secret-sentinel", and a manual cancellation. On Windows this list holds only real listening sockets. On Mono under Unix it holds every TCP socket, so a probe connection sitting in TIME_WAIT on the child's port counts as a listener. The normal-probe check is written to run only after Check has returned, but that is exactly when TIME_WAIT sockets are still around. So the check fails on a correct run.

I'll move the query into one private static helper, Listening(int port), and use it in all three places. That keeps the Loopback and port matching in a single spot instead of three inline copies. On PlatformID.Unix it takes GetActiveTcpConnections(), keeps only entries whose State is TcpState.Listen, and projects their LocalEndPoint. On every other platform it keeps GetActiveTcpListeners() unchanged. Filtering by state everywhere would probably also work, but I'd rather not change the Windows behaviour, which is already right. The comparison stays the same: the port matches and the address equals IPAddress.Loopback. A listener bound to any other address is still ignored, just as it is now. The ordering is unchanged too, so the cancelled-port check still runs before the callback is released and cannot pass only because the callback finished.

A test on Linux should show that a probe which has closed its connection no longer trips the check. A child that really keeps listening must still make it fail. A sibling test's outbound-credential lookup also changes for REALITY settings nested under vnext/users. That is a separate parsing fix that happens to travel with this one.